Several grid forms carry comments that explain ordinary code by pointing at a particular runtime's quirks. Examples are the rebind after each stored-procedure fill and the "univoco" column lookup in the order-unloading form. These comments read as platform workarounds, which they are not presented as elsewhere. We want them gone so the code reads plainly, with behaviour unchanged.

In this form, the rows are filled from SP_NEW_ORDINI_SCARICHI_SELECT into TABELLARIGHE. Right after that, _dgv_righe is unbound and bound again to the table. A comment above that line says the rebind exists because Mono maps DataPropertyName only to the columns present at binding. In the end-edit handler, a comment above the gestioneRiga call says "univoco" follows formattagrigliaRighe's spelling because Mono's name lookup is case-sensitive. The same rebind comment is repeated word for word across many forms: turni, ordini, note credito, giacenze, documentistica, barcodes and others. The barcodes form also has a comment on a deferred BeginInvoke clear. I want all of these runtime-specific notes removed everywhere at once, so no form keeps a stray one.

I keep the code itself exactly as it is. That means the DataSource = Nothing followed by reassignment, and the "univoco" and "qtaVenduta" lookups. The other explanatory comments around them stay too, such as the ones on totals rounding and the _editRigaCorpoOrdine flag. A search for "Mono" across the project should probably come back empty afterwards. Nothing is left to test beyond the build still compiling and the grids behaving as before.